Setting a value through a dotted property path fails badly when an object partway along the path is null on the output object. Instead it should just report failure the same way a missing property does, so callers can handle both cases uniformly.

The path walker splits the path into `str` and keeps the objects it reaches in `ar`. On each step it looks up `str[i]` with `GetProperty` on the type of `ar[i - 1]`. A missing property returns false. An intermediate object is read with `info.GetValue` and added to `ar` without any check. When that value is null, the next step calls `GetType()` on null and throws, probably a NullReferenceException. The comment even says intermediates must already exist, but nothing enforces it.

I'll check `obj2` right after reading it and return false when it is null, matching the missing-property result. I'm not creating the intermediate object on demand, because the code states plainly that intermediates are read, not created. Building instances would mean choosing constructors and would quietly change what the output object looks like. Earlier properties stay untouched, so the comments need to say that false now covers a null object on the path as well. Tests should cover a null intermediate returning false without throwing, a missing property still returning false, and a fully populated path still succeeding.